The editor class still declares several private nested helper types: an oriented box with a point helper, a cache of projected screen points, a mesh reference wrapper, and a command record. They probably no longer do anything here. They make the class harder to read and may clash with or duplicate definitions elsewhere. I want them gone from this part of EditorApp, with behaviour unchanged and the build still clean.

The partial EditorApp class holds four private nested types next to SelState. CageBox keeps a centre, three axes and half-extents, and its Point method maps box-relative coordinates to world space. ScreenPts caches projected points per object and version, starting its ObjId and Version at -1. PolyMeshRef wraps a mesh object so it can be compared by equality. Command is a record with optional Enabled, Key and Help. I expect nothing in this part of the class still uses them. Because EditorApp is partial, though, I need to search the other partial files before deleting. If any of these types is still referenced, it has to be declared in exactly one place, or the build breaks.

I am deleting the declarations rather than keeping them around unused, because dead private types only add noise. This fits the wider cleanup of unused usings and stale helpers. The only real risk is a compile error from a reference I missed, so the check is simply that the solution builds. Anything that builds commands or caches screen points should then behave as before, since no logic changes in this part of the code.